The item-refresh handler in UIRideJP uses opaque local names (result, num, num2). These hide which value is the slot parsed from the object name and which is the list position. Rename them so the handler reads clearly and matches the sibling list UIs, with no change in behaviour.

The handler for objects named Item_RideJP_N parses the suffix into a local called result, which is really the 1-based slot. It then copies realIndex into num only to test whether it is positive and to take its absolute value into num2, the index into showList. The copy adds nothing because realIndex is never modified. So I'll drop num and test realIndex directly. I'll call the parsed suffix slot and the absolute value listIndex, which are the names I'm using in UIRecActives, UIRecARank and UIRideFashion so the four handlers read alike.

Behaviour must stay identical. A positive realIndex still hides items[slot - 1] and returns. Otherwise SetData runs only when showList.Count exceeds listIndex. A failed parse still leaves slot at 0, exactly as result did. A quick check is that rows at indices 0, -1 and -2 bind the same entries as before and that a positive index still hides its row.